The age and raw-score range checks in this administration form rely on bare numbers. The allowed age is hard-coded as 2 to 5. Each domain's maximum (78 for Communication, 75 for the academics domain, 72 for the HLSL domain, 69 for Leisure) is repeated across the skipped-items, guessed-items and raw-score handlers. If one copy is missed during an update, the three fields of a domain can disagree, and the form can drift from its sibling forms. I want each limit written once, with a clear name, and the validation behaviour left exactly as it is today.

Today this form validates its inputs against literal values. The age check rejects an `ageYear` below 2 or above 5 and flags `isAgeOutOfRange`. Each domain then has three `TextBox` handlers: skipped items, guessed items and raw score. Each handler parses the text with `Int32.TryParse`, calls `DataValidationHelper.IsRangeValid(0, N, ...)`, shows a warning if the check fails and clears the box. For Communication N is 78, for the section labelled by `ACADEMICS_LBL` it is 75, for the `HLSL_LBL` section it is 72, and for Leisure it is 69. Every maximum appears three times.

This is a maintenance problem rather than a visible bug. A domain's item count is one fact, but it is written in three places, and the age bounds are buried in a condition. The sibling administration forms show why this matters. Their bounds are written the same way with different numbers: one checks Communication against 66 and rejects ages below 5, another uses 0 as the lower age bound. Reading any of them, you cannot tell at a glance what the limits are. Editing one copy and forgetting the other two would leave a domain with inconsistent checks.

I'll give this form class named constants for the age bounds, `MIN_AGE` and `MAX_AGE`, and one constant per domain: `COMM_MAX`, `FA_MAX`, `HLSL_MAX` and `LEISURE_MAX`. The class already names its labels (`ACADEMICS_LBL`, `HLSL_LBL`), so naming the numbers follows the same pattern. I'm deliberately keeping the constants per form instead of pulling them into one shared table. The values really do differ between forms, since Communication is 78 here and 66 elsewhere. The other forms use the same constant names, so the code reads alike while each class keeps its own numbers. A single shared constant would wrongly suggest the limits are the same everywhere.

The values must match the current literals exactly. The age bounds have to be 2 and 5, and the domain maximums 78, 75, 72 and 69, so behaviour is unchanged. I'll keep the strict `<` and `>` in the age condition, which means ages 2 and 5 themselves stay accepted. Whether `IsRangeValid` treats 0 and the maximum as inclusive is up to that helper and does not change here. I also have to keep the domain-name argument where it is passed today: "Communication", `ACADEMICS_LBL`, `HLSL_LBL` and "Leisure" on the raw-score calls. The skipped and guessed calls keep omitting it. The lower bound of 0 stays literal because it is the same for every domain. Declaring these constants as `const int` keeps them compile-time values, and nothing else about the handlers changes.

The sibling forms get the same treatment so the whole set reads consistently. Each form's constants must carry that form's existing numbers, not this form's. I should also check whether any other code in the project repeats these limits, for example norms tables or score lookups keyed to the same maximums, because those would probably need to agree with the new names too.

A test should pin the boundaries per domain. Entering 0 and the domain maximum should be accepted. The maximum plus one should trigger the matching "out of range" warning and clear the box, for each of the skipped, guessed and raw-score fields. For age, 2 and 5 should pass, while 1 and 6 should set the out-of-range flag and add to the message.